The CAD integration crashes with null reference errors when no drawing is open in the host application. Startup fails, as does asking for the active document or swapping in a replacement file. The same happens when a file path sits too close to the drive root, or when no workspace path is set. With nothing open, these paths should quietly do nothing or return no document. Menus should still refresh at startup, and the file-location check should treat shallow paths or a missing workspace as "not in the workspace" instead of throwing. Users often start the integration before opening a drawing, so this matters in everyday use.

Several places call `Server.GetActiveDocument()` and dereference the result with no check. The active-document getter reads `doc.GetTemplate().TemplateID` to filter out the default template. Child registration reads `TitleName` to decide whether to refresh menus. When the host has no open drawing, both throw. In the file-replacement branch, `ActiveDocument` is passed to `CreateFileByDocument`, and then `file.FilePath` is set from `doc.TitleName` and the result is added to `FileCache`. A null document or a null created file breaks that branch.

The fix I want is to treat "no document" as a normal state. In the getter, a null doc should return null, the same as the default-template case. That keeps one contract for callers: null means no usable document. In registration, a missing document should count like a null title and trigger `RefreshMenuStates()` right away. With no document, no activation or creation callback may arrive to refresh the menus later. I'll update the comment there to say so. In the replacement branch, I'll skip creating and caching the file when either the doc or the created file is null. I won't invent a placeholder entry. When nothing is added, `file` probably stays at whatever it held before this branch, and I still need to confirm what later code does with it.

The workspace check climbs `Directory.GetParent(filepath).Parent.Parent` and compares it with the parent of `WorkspacePath`. For a path one or two levels under a root, one of those parents is null. A null `WorkspacePath` also makes `Directory.GetParent` throw. I'll guard each step in the same condition with short-circuit `&&`. A failed guard then just means the path isn't in the workspace, and control falls through past the checkout.xml handling. Moving this to a helper would be tidier, but an inline guard keeps the change local.

Tests should cover these cases. The getter returns null with no active document. Registering with no document refreshes the menu states. The replacement branch adds nothing to `FileCache` when the document is missing. A shallow path such as one directly under a drive root, or a null `WorkspacePath`, skips the XML branch without throwing. Other callers of `ActiveDocument` probably assume it is non-null and need a look.